In the lookup field content constructor, the caption label is held in a variable named `ml`. The name says nothing about what it holds, which slows readers down. It should get a descriptive name that matches the cleanup of misleading or opaque local names across the field pages. Behaviour must not change.

In `LookupFieldContent`, the constructor builds a `Label` bound to `LabelText` using Roboto regular at size 14. It stores that label in a local called `ml` and later passes it as the first argument to `FieldContainer` together with `pickerStack`. The meaning of `ml` is unclear. Nothing else in the constructor gives a hint, so a reader has to trace where it is used. I'm doing the same kind of cleanup elsewhere: a misleadingly named attachments message, a lowercase logging method, and a walkthrough flag called `last` that actually means "has a next section".

The fix is a local rename, and `label` is the clearest name for it. It doesn't clash with the `Label` type, because C# names are case-sensitive. Both the declaration and the `FieldContainer` call need updating. I'll keep the bindings, font and container arguments as they are. There's no behaviour to test, so all I need to confirm is that the page still compiles and the lookup field still shows its caption.